Scoreboard data containers wire column-change notification and sector-list access through several overlapping interfaces, so the same event is declared against two contracts. Every container should expose column-change notification through one contract, and the redundant identifiable and sector-list interfaces should no longer be needed.

In PushToPassScoreboardDataContainer, the SectorList property currently implements ISectorListDataContainer.SectorList. NotifyColumnChangedEvent implements both IIdentifiableDataContainer.NotifyColumnChangedEvent and INotifyColumnChanged.NotifyColumnChangedEvent. RaiseNotifyColumnChangedEvent is tied only to IIdentifiableDataContainer. So the way to raise a column change lives on one interface and the event lives on two, and PitStop has the same split. I want INotifyColumnChanged to own both the event and its raise method. The other option, keeping the double Implements clauses, would leave IIdentifiableDataContainer as a second contract for the same thing. SectorList then becomes a plain public property with no interface mapping.

This has knock-on effects. The class-level Implements list probably still names the old interfaces and needs a look. INotifyColumnChanged must declare RaiseNotifyColumnChangedEvent, and the sibling containers need the same rewiring. Any code that casts to ISectorListDataContainer or IIdentifiableDataContainer also needs checking. The controls should now set the category through Category rather than CategoryID. A test should raise a change through an INotifyColumnChanged reference and confirm that handlers receive the property name. It should also check that SectorList still reads back the value it was given.